The method that generates a signet through the SOF key service, `LMUKeyUtil.GenSignet_SOF`, has no test. We want coverage proving that a call with a valid certificate and seal data leaves the seal file on the device and the certificate readable from it. Without it, regressions in this path go unnoticed.

`GenSignet_SOF` takes a device name, PIN, base64 certificate, file name, seal bytes and an identifier string. Nothing checks what it leaves behind on the device. I want the test to check results through `SOF_Map` itself, not through anything inside `LMUKeyUtil`. That way it pins the behaviour callers depend on: the file appears in `SOF_EnumFiles`, and `SOF_ExportUserCert` for RSA at index 1 returns exactly the base64 certificate that was passed in. I build the certificate from a fresh 1024-bit pair from `CertUtil.GetRsaKeyPair`, using the existing `SelfSigned` helper with subject "CN=SOF", so the test needs no fixture files.

There are two things to watch. First, the test logs in to "GM3000-STANDIN" with `SOF_Login` and asserts it returns 0 before the generate call, because a failed login would otherwise look like a failed write. Second, the file name gets a random numeric suffix, so a file left by an earlier test on the same device probably can't make the `Contains` check pass by accident. The seal bytes are a small fixed array, since this test only checks that the file is present, not its contents.